The host's base price multipliers (each item's "Base price multiplier" and the shop-wide "All items percent") do nothing when AdvanceMyShop is installed and its module is on. That mod works out and stores the item price itself and skips the game's own pricing, so the scale never reaches it. Shop prices then ignore the host's settings, and the recorded price baseline doesn't match what the multipliers should give. Items priced through AdvanceMyShop should be scaled exactly once, the same as native prices. Its own per-item rolls should apply on top, and the baseline should record the scaled price.

Today ShopBasePrice has one transpiler on ItemAttributes.GetValue. It finds the single store of the price, then inserts a load of the item and a call to Scale just before the conversion to int. That puts the multiplier on the game's computed price before it is stored, and _applied records whether that layout matched. With AdvanceMyShop enabled, though, its ItemAttributesPatch.Prefix stores its own price and skips that body. So none of the scaled code runs, and the host's multipliers are lost for every shop item.

The fix is to give that prefix the same scale. I'll do it only when the plugin "Dj_Haski.AdvanceMyShop" is loaded with a live instance and ModuleSettings.AdvanceMyShopEnabled is true, which is the same gate the price baselines use. I look up the prefix by type name and by its (ItemAttributes) signature through reflection, then patch it with a second transpiler at Priority.First. I'd rather transpile its body than wrap it with my own prefix or postfix. A postfix would scale after AdvanceMyShop's per-item multiplier has already been applied and after the baseline capture has read the price. That would either scale the wrong quantity or leave the baseline unscaled.

The insertion point matters. PriceBaselineCapture already relies on a particular layout in that prefix: one read of AdvanceMyShop.PluginConfig.individualApply, float local 2 holding the price after its rolls, and a single stfld of ItemAttributes.value that loads local 2 and converts to int. I'll check that same layout and scale local 2 once, just before the individualApply read, with ldloc.2, ldarg.0, a call to Scale, and stloc.2. Any labels on the read move to the new first instruction so branches still land correctly. That way AdvanceMyShop's individual multiplier works from the new price. PriceBaselineCapture probably inserts its observer after my transpiler runs, so it records the scaled value as the usual price. That is the behaviour the comment on the class describes, and I'll update that comment to mention the prefix.

For edge cases: if the prefix already calls Scale, I return the code unchanged so the scale is never applied twice. The layout check gives up on several conditions: more or fewer than one read or store, a store that comes before the read, a mismatch in the two instructions before the store, local 2 missing or not a float, or a read that carries an exception block marker, where a plain insert before it would be risky. In any of those cases the prefix is left alone and a separate log line says the multipliers don't reach AdvanceMyShop's prices.

Because ApplyAdvance resets _applied, I capture the native result first, and the existing ready/unavailable message uses that captured value. That keeps the GetValue outcome and the AdvanceMyShop outcome reported independently. The new code needs using directives for BepInEx and BepInEx.Bootstrap.

The shop test should cover both paths on one item. With AdvanceMyShop's enabled flag off, a crate at 40 with a multiplier of 2.5 should sell for 100. Then I turn AdvanceMyShop on and call GetValue again. The value should still be 100, not 250, and ShopPriceBaselines.TryGet (reached by reflection) should succeed and report 100 as the baseline. Finally I switch it off again and check that the existing "All items percent" case, now at 10%, still gives 10 and still keeps the floor of 1.